The battle rules tests read the card and deck masters straight from text files on disk. The game itself loads the same masters from its resources. Because of this, the tests never exercise the load path the program really uses, and a break in how masters are found or parsed at runtime can go unnoticed. The tests should load the masters the same way the game does.

Right now BattleRulesTests walks up from AppContext.BaseDirectory until it finds src/Resources/Master. It then reads battle_card_master.txt and battle_deck_master.txt with File.ReadAllText, passing the text to CardBasePrm.ParseMaster and ParseDeckMaster in static field initializers. The card side is getting loaders that go through UnityEngine.Resources.Load with "Master/battle_card_master" and "Master/battle_deck_master", so I'll have the tests call CardBasePrm.LoadMaster and LoadDeckMaster(Cards) instead of keeping a separate file-reading path. The resources lookup resolves against UnityEngine.Application.DataRoot, so the helper should return the src directory rather than the Master folder. Resources then supplies "Resources/Master/..." itself, and the helper becomes SrcDir.

Pointing DataRoot at src/ is global state, so I'll move the loading into a static constructor. It will save the old DataRoot, set it, load both masters, and restore it in a finally block, so other tests aren't affected even if parsing throws. One edge case worries me: the loaders quietly return empty dictionaries when the asset is missing. A wrong path would then show up as tests failing on missing cards rather than as a clear load error. The test setup should at least catch that by depending on real card ids and deck names. Whether Resources.Load really reads DataRoot, and handles the .txt extension, still needs a look in the Unity shim.